Common's client-settings code no longer builds cleanly because the bare name `Settings` is now ambiguous: more than one imported namespace seems to offer a type by that name. The persisted client settings, the banner campaigns and the settings request must keep using the server's TorroVel settings type, so they keep reading and writing the same persisted data. Nothing about their behaviour should change; the code just needs to compile and refer to the right type.

In Common, the client-settings property reads the persisted `Settings` object under `PersistenceClientSettings` and turns its `properties` into a dictionary of `SettingProperty` key/value pairs. `BannerCampaigns` reads the same persisted object and returns a `List<Settings.BannerCampaign>`. `ReadClientSettings` returns the persisted value and queues a `RequestSettings` whose callback stores the fresh `Settings` on success. Each of these names the type only as `Settings`. The file probably imports several vendor namespaces. Once one of them also exposes a `Settings` type, the compiler reports an ambiguous reference. It could also quietly bind to the wrong type, which would be worse, since `Persistence.Get` would then deserialise into the wrong shape.

I will spell out `TorroVel.Settings` at every use, including the nested `SettingProperty` and `BannerCampaign` and the generic arguments to `Persistence.Get` and `QueueExecutor.QueueRequest`. Dropping a `using` is not an option, because other references in the file probably still need those namespaces. A file-level alias would also work, but it hides the choice in one place. Full qualification keeps the public signatures of `BannerCampaigns` and `ReadClientSettings` explicit, and they are what callers see. The persistence key and the type itself stay the same, so data persisted earlier still loads.

Other files that use bare `Settings` with the same imports, including callers of these members, probably hit the same clash and still need a look. A test should confirm that the code compiles, that `ReadClientSettings` returns previously persisted settings and stores new ones on success, and that `BannerCampaigns` reads from the same key.